The card browser does not open centred in the game window. When it is shown, it should sit in the middle of the window at 70% of the window's size, so it lines up with the play area. The HUD test should check where the browser lands.

The HUD test for the card browser checks the title text, which parent the first card has, and whether the panel container is visible. It then pushes a mouse event and steps the tree until the card is reparented into its wrapper. It says nothing about where the browser is placed. I want the browser sized to 70% of the viewport and centred. With the 1920x1080 window the test runs in, that gives a 1344x756 panel at position (288, 162). The placement code itself lives in the browser scene or its script, probably in the routine that opens it. I still need to look at that code to see whether position is set there or by anchors.

Computing the position from the viewport size when the browser opens, rather than hard-coding pixel offsets, keeps it right for other window sizes. The test should pin the position only after the card has been wrapped, once the layout has settled. I am also renaming the test so its name says that it checks the centred opening.